When a client job follows a job already running on the server, cancelling the client job should only stop the client from waiting. The server job must keep running and finish on its own, so that the user does not lose long server work.

Today a server job is followed through the existing registration path, which ends in waitAndEnd with the embedding job and an onChange callback. I should check how that path treats cancellation of the embedding job. Its cancel handling probably reaches through to the server job, which is wrong for jobs meant to complete on the server alone. I want a separate entry point rather than another flag on waitAndEnd, so the existing callers keep their current behaviour.

The new method registers the server job with ClientJobManager and calls WaitForJobToFinish, using the embedding job's IsCancelled as the stop condition. It then calls EndJob only if removeJobWhenFinished is set and the embedding job was not cancelled. If the embedding job was cancelled, it returns null and leaves the server job registered and untouched.

A test should cover two cases. First, cancelling the embedding job ends the wait, sends no cancel to the server job, and returns null. Second, when the job finishes normally with removeJobWhenFinished set, the method returns EndJob's result.